The rating-dialog test currently calls the GUI manager's comment-pop check directly, so it never shows how a player actually reaches the rating dialog. In the game, the dialog pops when the first quality 4 general's toaster appears. The lucky-draw pond's drop list now also includes general_3, a quality 4 general. The test should reach the dialog the way a player would: draw from the lucky draw until general_3 comes, then answer the dialog and check the reward, its toaster and the follow-up. The free-draw test must also accept general_3 as a result and clear away any general toasters it causes.

Right now the rating test reads the gold, deletes the "CommentDialogPopped" pref, and calls App.GUIMgr.IsShouldPopComment() to force the dialog up. It then taps btnPositive and waits for a MailRewardToaster. That checks the answer handling but skips the trigger itself, which is a quality 4 general's toaster appearing. With general_3 now in the pond's drop list, I can drive the real path: give the player plenty of gold, open the lucky draw with GameUtils.ShowLuckDraw(true), and tap pageDraw/btnDrawTen. I repeat the draw until GUIDialogId.CommentDialog exists, with a cap of 10 tries so a bad drop table can't loop forever. After the loop I assert that general_3 is in the player's generals. That way, if the dialog never comes, the failure points at the draw and not at a missing dialog.

Drawn generals produce GainGeneralToaster instances, and they show one after another. Leftover toasters would get in the way of later taps and of the MailRewardToaster wait. So I want a small helper that waits up to 1 second for a GainGeneralToaster under toasterContainer and taps it. It repeats this, capped at 20 toasters, and stops as soon as none appears. A ten-draw can give several generals, which is why a single tap isn't enough. The free-draw test needs the same cleanup before it closes the layout, because its result may now be general_2 or general_3. Its Assert.Contains list has to gain "general.general_3.name" too.

I read the gold only after the draws and after closing the layout. Reading it before, as the test does now, would mix the ten-draw costs into the gold + 100 check. Setting gold to 100000 up front makes sure that ten rounds of ten-draws can't run out of money; I still need to confirm what a ten-draw actually costs. I also need to check whether the comment dialog survives CloseLuaLayout, because I close the layout before tapping the dialog. I expect it does, since dialogs live apart from Lua layouts, but that needs a look. Another open question is whether the toaster that triggers the dialog is tapped away by my helper before the dialog appears. The loop condition checks for the dialog after tapping, so that order seems fine.

The test should pin down four things. Drawing general_3 opens the rating dialog without any direct call to the pop check. Answering positively gives exactly 100 gold with a MailRewardToaster. The existing follow-up assertions still hold. I rename the test so its name describes the full flow, and add a summary comment saying why general_3 is the one drawn.